When I save an account group, the old group is deleted before the new account list is even put together. If building that list fails, the group is already gone. The list item on screen also shows the new name even though nothing was saved. The error only goes to the log, and the page just stays open, so I can't tell that anything went wrong. A failure while preparing the save should leave the existing group and its displayed name untouched, and I should see the error message.

Right now `btn_ok_Click` calls `TradeAccountAPI.RemoveGroupAccount` with the old `groupItem.groupName` as its very first step. It then reads `textBox_name.Text` and writes the new name into `groupItem.groupName` and `groupItem.text1.Text`. Only after that does it build `accountStr`, and finally it calls `AddGroupAccount`. Any exception on the way lands in a catch that only calls `Func.SystemLogger`. So a failure while building the account string leaves two problems. The group is deleted in the backend, and the list item already claims the rename happened. The user gets no feedback beyond the page staying open.

The smallest fix is to reorder the method. I'll read the name and build `accountStr` first, since that needs nothing from the backend. Then I'll remove the old group and, after that, push the rename into `groupItem`. `AddGroupAccount` follows as before. The remove has to keep using `groupItem.groupName` before it is overwritten, so the rename must come after the remove and not before it. I'm keeping the remove-then-add approach, because it is what makes rename and edit the same operation. A failure inside `AddGroupAccount` itself still happens after the remove. That path is not covered by this reorder and still needs a look. In the catch I'll add `MessageBox.Show(ex.Message)` next to the log call, so the user actually sees the failure. I'll also update the summary comment to say the list is built before the remove and that errors are shown.

A test should force an exception while `accountStr` is being built. It should check three things: `RemoveGroupAccount` is never called, `groupItem.groupName` and `text1.Text` keep the old name, and a message box appears. A second test should run a normal save and confirm the remove still uses the old name and the add uses the new one.